When the skill detail panel is browsing config-only entries, a level-up or stage-up event arriving for the skill forces the owned-item upgrade controls to reappear. This happens even though the entry has no owned item. Those controls should only show when the panel is actually displaying an owned skill. The panel should also stop keeping stale skill info when it switches to a config-only entry.

Right now, stepping through config entries (the path that sets m_kButton_Last/m_kButton_Next visibility and calls SetBaseInfo on m_kConfigIdList[iIndex]) hides the upgrade controls with DisplaySkillDetail_LevelStage(false). It leaves m_kSkillInfo untouched, so the owned skill that was shown before probably lingers in that field. The level-up handler and onEventCallBack_SkillStageUp both call DisplaySkillDetail_LevelStage(true) without checking anything. So a server event arriving while a config-only entry is on screen brings back controls that belong to nothing.

I'll make both callbacks pass m_bEnable. I'm treating m_bEnable as the flag for whether the panel is in its owned-item state, though I still need to confirm where it gets set. I'll also clear m_kSkillInfo before SetBaseInfo on the config path. I'm not hardcoding false in the callbacks, because on an owned skill they have to keep showing the controls. A test should open an owned skill, switch to a config entry, fire both events, and check that the controls stay hidden. It should also check that they still show when the owned skill is displayed.